On the mejoras pages, the permission check in Page_Load only runs on the first load. Postbacks such as button clicks skip it. Every request to these pages, including postbacks, should be refused and sent to /noautorizado.aspx when the user lacks access.

Right now Page_Load reads the user ID from Session["usuario"] and calls Acceso.TieneAcceso only inside the !IsPostBack branch. So a postback goes straight to the page's event handlers with no access check. The fix is to move the user lookup and the TieneAcceso call above the !IsPostBack test, so the check runs on every request. The query-string handling that calls LlenarTabla stays inside !IsPostBack, because it only fills the table on first load.

A shared base page would also work, but each page already carries its own check. Moving it inside each page keeps the change small and matches the rest. The same move is needed in the other fases, liquidacion, obras, contratistas, fiscalizador, contrato and estadoobras pages. Response.Redirect probably ends the request, so code after it should not run. If the session is empty, Convert.ToInt32 gives 0, which probably fails the check. A test should show that a postback from an unauthorized user is redirected.